The transducer calibration code has a few small readability problems that make it harder to maintain. One method that sends the calibration on/off command and reads back the measured levels names its parameter block with a single letter. The method that stops the measurement does the same, while nearby code uses a fuller name for the same kind of object. One level conversion also casts to short twice in a row. I want these tidied so the file reads the same way throughout. Device communication and calibration results must not change.

In the method that starts the hardware transducer calibration, the code builds a parameter block with GetParametersOnOff(1). It sends it with OaEMeasureHardwareTransducerCalibration and then reads it back: two leading shorts are skipped, then the received level, max and gain come back as tenths of a dB. The method that stops the measurement builds the same kind of block with GetParametersOnOff(0). Both name the variable `p`. The earlier method that writes the reference level uses `parameters` for a block from GetParameters(true). The mismatch is only cosmetic, but the single letter is easy to lose in a sequence of ReadInt16 calls whose order matters.

I will rename `p` to `parameters` in both places. Every use, including the `ref` argument to SendCommand and each ReadInt16, has to follow. Since it is passed by ref, I must check that every reference is renamed. Otherwise the code either fails to compile or quietly points at the wrong block. The read order and the division by 10.0 stay exactly as they are.

In the write path, `(short)Convert.ToInt16(...)` casts a value that is already an Int16. The outer cast does nothing, so I drop it. Convert.ToInt16 still rounds the tenths-of-a-dB value and still throws on overflow, so 105 − 12.5 still becomes 925. I leave the other `(short)(max * 10)` casts alone: they truncate rather than round, and switching them to Convert would change behaviour. The change should produce identical bytes on the wire. An existing test that checks the encoded reference level, or the decoded received/max/gain values against known device shorts, should still pass unchanged.